When the two-stomp test in the run tests fails, its message gives only the kill count, life, world state and elapsed time. That is not enough to tell why the player never managed two stomps. The failure message should also say where the player was and where the enemies were.

The loop runs while kills is below 2. On each pass it asserts that under 40 seconds have passed, the state is still INGAME and life is above zero. When that assert fails, the message reports kills, Life(d), WState(d) and run.Elapsed. None of that shows whether the player was stuck behind an enemy, had fallen off somewhere, or had no walkers in range. The loop already uses Pos(Player(d)) and Enemies(d) to choose targets, filtering for Y above 2850 and X less than 20 units past the player. Adding those same values to the message shows the exact state the selection logic was working from.

I join the enemy positions with spaces through string.Join, so the list stays short and readable. I keep the condition itself unchanged so the test behaves exactly as before. Only the diagnostics change, so no new test is needed.